A model's saved selection element is not read back. When a model is loaded, its ExplicitSelection setting quietly falls back to false, even when the file has it set. The loader should recognise the element under the same name it is saved with, so the setting survives a save and reload.

ReadDotElement hands XmlFormatter.ReadSimpleElement the element name `dot`, with ReadSelectionElement as the attribute callback and no body handler. The name is unclear. If it does not match the tag the element is written under, ReadSimpleElement probably returns false and leaves the reader unmoved. ReadSelectionElement then never runs. The flag holder starts false, so ExplicitSelection reads as not set and the saved value is dropped without any error. I plan to pass UsedObjectTag instead, which is probably the name the writer emits. I still need to confirm that against the write path, so reader and writer share one name rather than two literals that can drift apart. I am not adding a second accepted name, because that would only hide the mismatch.

I also need to check whether `dot` is used anywhere else, and whether older files were ever written under that name. If they were, they would still need to load. A test should write a model with ExplicitSelection on, read it back, and assert that the value is still on. It should also check that a file without the element still reads as off.